The projection command that reports SurfaceAutoTrim has no way for the user to say which way geometry is projected. It should offer View, Ucs (the default) or Point, where Point takes the direction from two picked points. Without this, the projection has no direction to work with.

The command prints the SurfaceAutoTrim value, declares a nullable CadPoint direction that starts as null, and then loops over selections. Before that selection loop can project anything, it needs a way to fill in the direction. I am writing this as a local async function that captures direction. That keeps the prompt logic in one place, so every part of the loop that needs a direction can call it.

The function asks "Specify projection direction" with View, Ucs and Point, and Ucs is the default. If the prompt does not come back as a keyword, it returns false. View and Ucs both look along CadVector.UnitZ. View does not yet use the actual viewing direction, and that still needs a look. For Point, the function asks for a start point and then an end point rubber-banded from it. If either pick is cancelled, direction goes back to null. The Length3D check is only reached when both picks succeed, and it rejects a near-zero vector with a tolerance of 1e-12. Tests should pin down four things: the default Ucs gives UnitZ, two distinct points give their difference, coincident points return false, and cancelling at either point returns false with direction null.